The culture-sensitive composition test in the tests spells out System.Globalization in full on every CultureInfo reference, which makes the short try/finally culture swap noisy and harder to read. Tidy it so the test reads cleanly, with behaviour exactly as before.

The test first runs StartRenderer and one EngineLoop.Frame. It then saves CultureInfo.CurrentCulture, switches to de-DE so that numbers use a comma, loads the composition bundle, and restores the saved culture in a finally block. Each of those four references carries the full System.Globalization prefix, and that clutters the code without saying anything more. The simplest fix is a using directive for System.Globalization next to the other System usings at the top of the file, after which the references can be shortened. I could alias only CultureInfo, but that adds nothing when a plain namespace import does the job.

The logic stays the same: the same culture is saved, the same de-DE culture is set, and restoring it in the finally block still guarantees the culture comes back even if LoadComposition throws. I should check that no other type in the test's namespaces is also named CultureInfo, because then the short name would be ambiguous. The test's assertions stay as they are, so the existing test already pins this down.